When the updater downloads an update installer, the file stays on disk after the update is done, and its path remains recorded in the roaming settings. At the next application start, the leftover downloaded update file should be deleted and the recorded entry cleared, so stale installers do not pile up.

The download path probably gets stored under UpdateCommons.UPDATE_LOG through SettingManager.PutAppRoming when an update is fetched. I need PlayerUpdate.DeleteUpdateLog to read that entry at startup, delete the file it points to if it exists, and then clear the setting so that GetAppRoming returns null afterwards. I still need to check that DeleteUpdateLog is actually called early at startup. It should also tolerate a missing file or a missing entry without throwing, because the user may already have removed the installer.

The test sets XDG_CONFIG_HOME to a temp directory so roaming settings are isolated from the real user config. It writes an empty "update.exe" into a temp directory and records its path under UPDATE_LOG. After calling DeleteUpdateLog, it asserts two things: the file no longer exists, and the setting reads back as null. The second check matters because an entry that lingers would make every later start try the delete again.